A computer-controlled rider that is blocked and cannot reach its target waypoint keeps chasing that waypoint indefinitely. It should give up after a while and pick a new state, so a stuck rider goes back to chasing players instead of idling forever.

In AIController the waypoint-tracking state ends early only when the rider comes within 0.75 units of trackedPOIGO. A comment says this happens before trackDuration runs out, but as far as I can tell nothing else in that branch checks trackDuration. So a rider that is blocked and never gets close enough never calls PickNewState and stays aimed at the waypoint. The simplest fix is to add the elapsed-time check to the same condition: if Time.time minus trackStartTime exceeds trackDuration, pick a new state. Folding it into that branch keeps one exit path. I still need to confirm that trackStartTime is set whenever the state starts.

For the test, I make rider 3's body kinematic so it can never reach a waypoint. I wait, with a 30 s bound, until it aims at a waypoint and not a player. Then, within 10 s, it has to switch to aiming at a player. The comment in the test assumes a state lasts at most 2 s, so 10 s leaves plenty of room for several state changes.